The helper that turns a device path such as \\?\USB#VID_1234&PID_5678#ABC123#... into a registry lookup uses opaque locals (sa, s2, s3, s4, USBSTORpath), and the last name suggests the key is always USBSTOR. The variables should be renamed after what they hold, so readers can follow the key construction. Behavior must stay identical.

Right now the method splits param on '#' and returns param unchanged when there are fewer than three parts. From the first part it takes the text after "?\\" as the enumerator, such as USB. The second part is the device ID and the third is the instance ID. It joins these under SYSTEM\CurrentControlSet\Enum\ and opens that subkey under LocalMachine. The comment above already explains this, but the locals sa, s2, s3, s4 and USBSTORpath don't match it. USBSTORpath is also misleading, because the enumerator can be USB or anything else, not only USBSTOR. I'll rename them parts, enumerator, deviceId, instanceId and keyPath so they follow the comment's wording.

This is a pure rename, and the same cleanup is happening in the other helper files (dirSize, attributes, isDirectory, entries). The split, the length check, the Substring/IndexOf offset and the string concatenation all stay exactly as they are. I'm deliberately not changing logic in the same edit, for example what happens when "?\\" is missing. Any test should only confirm that the same input still yields the same key path and that the early return for short inputs still happens.